The preliminary report model no longer compiles against the current flood data types. The "no selection" members of the flooding, cause and characteristic enums are now called Unknown instead of BLANK, and the helper that turns a cause string into an enum now takes an out parameter instead of ref. The flooding-condition, cause and flood-characteristic dropdowns should keep mapping to and from the report exactly as before. An unset value should still show as the empty choice, and a loss-info cause that matches should still override the stored one.

The model has three index properties: SelectedFloodingCondition, the cause selection, and SelectedFloodChar. Each goes through FloodFormUtils.GetIndexFromEnum and GetEnumFromIndex, and each passes the enum's BLANK member as the reference or default value. The cause getter also starts a local at CauseEnum.BLANK and passes it by ref to StringToCauseEnum. It does this only after LossInfoCauseHasPrelimRptMatch finds a matching string. When both succeed, the getter writes the matched cause back into PrelimReportDoc.Origin.Cause, then returns the index of the stored cause.

The other presenters and models in this area are moving the same way. FiledUnitsEnum.Which becomes Unknown, ProgramEnum.NFIP becomes Regular, and the RequiredField and flag names change too. So the data layer has probably been revised underneath us, and these references simply no longer resolve. The fix is mechanical. Every BLANK in this model becomes Unknown, and the cause conversion call uses out. I am not adding any compatibility aliases or wrappers. The rest of the code base is already being moved to the new names, so a local shim would only leave two vocabularies in use.

With out, StringToCauseEnum has to assign causeEnum on every path, so the CauseEnum.Unknown initializer is no longer what a failed conversion leaves behind. That does not matter, because the local is only used when the call returns true. The behaviour I care about is the index mapping. These methods take the given default member as the reference point, and a comment here says an unset cause maps to the same index as BLANK. If Unknown does not sit where BLANK used to, in position or underlying value, every saved selection would shift by one. So I still need to check the enum definitions and FloodFormUtils to confirm Unknown is the leading "empty" member of each enum. Nothing else in this file should change. The side effect in the cause getter, writing the match back into the doc, stays as it is.

Tests should round-trip each of the three properties. Setting an index and reading it back should return the same index. An unset flooding value, cause or characteristic should report the index of Unknown. For the cause, a loss-info cause that matches a cause string, ignoring case, should override the stored value. A cause that does not match should leave the stored value untouched.